The preset-driven properties on WaveGridDefaults (GridColumns, GridRows, TileWidth, TileHeight, the title, button, slider, checkbox, spacing, font, margin and padding values) each put the result of a switch on ACTIVE_PRESET into a throwaway local and then return that local on the next line. This is repeated about twenty times and adds noise to a class that is already long and repetitive. I want every getter to return the switch result directly, with no local, so the class is shorter and easier to scan. Every value, including the fallbacks, must stay exactly the same.

Each getter in WaveGridDefaults has the same shape. It switches on ACTIVE_PRESET, maps cases 1 through 7 to the matching property on Preset1_12Tiles through Preset7_48Tiles, and uses a discard arm for the fallback. The fallback is DEFAULT_COLUMNS or DEFAULT_ROWS for the two int properties and a literal double for the rest, such as 320d for TileWidth, 180d for TileHeight, 24d for TitleBoxHeight and 6d for GridPadding. The result goes into a local (cols, rows, tileWidth, fontSize, margin, height and so on) that is returned immediately. Nothing reads, checks or changes those locals. The only effect of the local is that the getter body is two statements instead of one.

This is purely a readability cleanup. The local adds nothing, and dropping it removes one line per getter across about twenty properties. Returning the switch expression directly is plain C#. The type is still inferred from the arms and converted to the declared return type, just as it was when assigned to a typed local. The int getters have int arms and DEFAULT_COLUMNS or DEFAULT_ROWS, and the double getters have double arms and d-suffixed fallbacks, so the natural types already match the declared types and no conversion changes.

I thought about going further and turning each property into an expression-bodied member, or replacing the repeated switches with a single lookup that picks the active preset object once. The lookup would remove far more duplication. However, the preset containers are distinct classes, and each one is probably a static class, so there is no shared instance to index into without a bigger restructuring. That change would alter the shape of the file and carries real risk for a cosmetic goal. Switching to expression-bodied syntax is harmless but would change the formatting of every property. I am keeping each `get { ... }` block as it is and only collapsing the local-then-return into a single return. That keeps the change minimal and easy to review.

There are few edge cases. The switch arms, their order and the discard fallback stay untouched. An ACTIVE_PRESET value outside 1 to 7 still reaches the same default, and each preset still maps to the same source property. I need to edit every getter consistently and not leave a stray `return` of a local that no longer exists, since that would fail to compile. The unchanged context, such as the MinTileWidth constant and the comments between properties, should stay where it is.

Nothing outside the file needs to change. The public surface is the same: the names, static-ness and return types are identical, and the property getters are still evaluated on each access rather than cached. Callers that read these values at runtime see exactly the same numbers. Some lines here are comments rather than code, for example "interactiv title"; I am leaving them alone to keep the change focused.

For tests, a useful check pins each property's value for each preset against the matching Preset class field, plus the fallback value. If ACTIVE_PRESET is a constant, only the active branch can be exercised at runtime, so a test probably needs to assert just the current preset's values. The other branches are covered by compilation and review. Behaviour is meant to be identical, so existing layout tests, if any, should pass without modification.